The bank statement form's Excel export has no test. The booking test should click its export button, save to a temp .xlsx and check that the booked movement appears in the first sheet's text. It should also open the statement from the bank account's context menu. This covers the export and that second way into the statement.

Today the only way to read an exported workbook back into text is a private Sheet helper inside the payment job export test. It opens the file with EPPlus, takes the first worksheet and joins each row's non-empty cell texts with spaces. Rows are joined with "|", and rows that end up empty are dropped. BankMovementBookingTest now needs the same reading to check the bank statement export. Copying the helper would leave two versions that could drift apart. So I am moving it unchanged into PaymentJobSteps as a public static Sheet. That file already holds the shared grid helper Cells and the dialog helpers. It needs the System.IO and OfficeOpenXml usings. The old test loses its private method and its OfficeOpenXml using, and calls PaymentJobSteps.Sheet instead.

The helper reads sheet.Dimension, which is probably null for an empty sheet. Every caller except the print preview check waits until the file exists and has a non-zero length, so I leave that as it is. The new test saves the export through a DialogAnswerer file dialog to a GUID-named temp path. It then asserts that the invoice movement row appears, including its dates, amount, account data and customer. It also opens the statement from the bank account's context menu and checks that a FormReportBankingAccount appears, then closes it.